The name-input blacklist does not reliably reject names. The regex and blocked-word files are split on the platform's own newline sequence, so CRLF files read on a non-Windows platform, or a trailing line break, leave entries with stray carriage returns or empty entries. Blocked words such as "jerk" can then slip through, or every name can be rejected. The filter should behave the same on every platform.

Right now CheckRegex and CheckBlockedWords split the text asset on System.Environment.NewLine with StringSplitOptions.None. If the file uses CRLF and the build runs where NewLine is "\n", every entry keeps a trailing "\r". A blocked word then never matches, because inputValue.Contains("jerk\r") fails, and each regex demands a carriage return. Because None keeps empty entries, a trailing line break also yields an empty string. Contains("") is true for any input, and an empty regex matches anything, so that entry probably rejects every name. The result depends on the platform's newline and how the files end.

I'll split on both '\r' and '\n' with RemoveEmptyEntries. That covers CRLF, LF and stray CR, and it drops blank lines and the trailing empty entry in one step. Trimming each entry would also remove the carriage returns but would leave the empty entry. The test should feed "big jerk" and expect confirm to be disabled, and also check that an ordinary name stays allowed. A note should record that the lists use CRLF and end with a line break.